In CopyFromLeftToRight, the discount value sits in a one-letter local `m`. That makes the method harder to read than it should be, since the variable is checked against zero and written into the 折扣 column. It needs a descriptive name. Behaviour must not change.

CopyFromLeftToRight starts a local at 100. When chkDiscount is checked, it overwrites it with the parsed calcDiscount.EditValue. If that value is below 0, it sets the "折扣不能小于0" error text and returns. Otherwise the value goes into each selected row's 折扣 column, together with the 全无 flag from chkNone, before the row is imported into the right table. The variable is called `m`, which tells a reader nothing. The comment above it already describes it as the discount, so the name and the comment don't line up.

I'm renaming `m` to `discount` at every use inside this method: the declaration, the parse, the negative check and the assignment to drowRow["折扣"]. It's a local, so nothing outside the method can depend on the name. bNone and the control flow stay as they are. No new test is needed. The existing behaviour is enough: the default of 100, rejection of negatives, and the value landing in 折扣 should all stay exactly the same.